CalculateFillValue in ResultPopupClear sets up a local result variable with a throwaway value of zero, overwrites it, and then returns it. The redundant variable adds noise. The method should compute and return the fill ratio directly, with identical behavior.

Right now CalculateFillValue declares retVal as 0f. It reads the current score, the clear star count and the stage's clear condition. It takes the thresholds at star-1 and star, assigns the normalized ratio to retVal and returns it. The initial zero is never read, so the local only adds noise. The cleanest fix is to return the cast expression directly. I'm not restructuring the calculation: the float cast on the numerator and the lower/upper value lookups stay exactly as they are, so results are unchanged.

This is purely a tidy-up. Existing edge cases remain as they are. If star is zero, or star indexes past the end of condition.value, the lookup still faults. If two adjacent thresholds are equal, the division still yields infinity or NaN. Those need a separate look and are out of scope here. A test only needs to confirm that the returned ratio matches the prior output for the same score and thresholds. The same kind of dead-initialization cleanup is being made in UpgradeSlot and ResourceLackPopup.